In production, error responses for invalid arguments, invalid operations and denied access repeat the exception's raw message to the client. Only a generic "unexpected error" is hidden today. Outside development, these three cases should return fixed, generic messages. Development should keep showing the real message and details.

GlobalExceptionMiddleware maps ArgumentException or ArgumentNullException to 400 INVALID_ARGUMENT, InvalidOperationException to 422 INVALID_OPERATION and UnauthorizedAccessException to 403 FORBIDDEN. Each of these passes exception.Message straight into the response, whatever the environment. The fallback case already hides its message outside development, so these three are the odd ones out. I'll make each message depend on _isDevelopment: the raw message in development, and a fixed sentence per category otherwise. Status codes and error codes stay the same. That keeps the client contract stable and stays consistent with how the fallback already behaves.

While I'm in HandleExceptionAsync, there's another problem. If the response has already started, setting ContentType throws from inside the handler, which hides the original exception. I'll check Response.HasStarted first and rethrow the original with ExceptionDispatchInfo.Throw so its stack trace survives and the server aborts the response. The comment in the catch block needs updating to match. The existing theory becomes parameterised by exception kind. It should pin down each generic production message, and that in development the access case returns the endpoint's raw message ("no") together with a details object.